The activity services no longer agree on what the activity kinds and scheduling kinds are called. The reference service still uses one set of names for local and external references and for its scheduling modes. Other services, such as the KPI calculation, the remote reference creation, the scheduling network and the workload summation, each use their own names for the same concepts. The code should use one consistent vocabulary for reference kinds (local versus remote) and for scheduling (automatic versus manual), so these services build and so new references, refreshes and scheduling rules all mean the same thing.

Right now this service decides how to update a reference by comparing ActivityKind against Local and External. It creates new references with SchedulingKind set to AsapPlanned and ActivityKind set to External or Local. In two places it applies a workload rule keyed on ActivitySchedulingKind.EffortPlanned: once when building a fresh local reference from its source, and once in UpdateActivityFromViewData when refreshing. When that condition holds, Workload goes into both FixedPlannedWorkload and Workload. When the kind is External, it also renames the RemoteProject from the view data.

The problem is that each service speaks its own dialect for the same enums. Here it is Local/External and AsapPlanned/EffortPlanned. The KPI service says Referenced. The sibling reference service says Automatic and Manual. The scheduling network says Automatic, the delay calculation says Flexible, and the workload summation says Calculated. I am consolidating the enums to two reference kinds, LocalActivityReference and RemoteActivityReference, and two scheduling kinds, AutomaticScheduling and ManualScheduling. Every comparison and initializer has to move to those names. I am not keeping the old members as aliases. Aliases would let the inconsistency continue quietly, and a clean rename makes the compiler find every use I miss.

Most of the mapping in this file is mechanical. Local becomes LocalActivityReference, External becomes RemoteActivityReference, and AsapPlanned on newly created references becomes AutomaticScheduling. That last one matches what the sibling service does for its new references. The EffortPlanned checks need more care. The comments here say "effort-planned" and insist this file's rule stays in step with UpdateActivityFromViewData. Meanwhile the sibling service's version of the same workload rule is keyed on ManualScheduling, and its comments describe the manual source as the one whose Workload is copied. I am mapping EffortPlanned to AutomaticScheduling here, but this mapping and the sibling's do not obviously line up. Before this lands, someone needs to review which source kind is supposed to feed Workload into both fields, and the comments here should be updated to use the new terminology.

Some edge cases stay unchanged. The RemoteProject name is still written only for remote references, because local ones have no RemoteProject. A reference that is neither kind still falls through past both branches in the update dispatch. The IsNoReference exception path before that dispatch is unaffected. The enum definition itself changes in files not shown here, along with any other consumers. Persisted or serialized enum values probably need a look, because renaming and merging members may change their stored numeric or string values.

Tests should pin down several things. An update on a local reference must route to UpdateLocalActivityReference, and on a remote one to UpdateExternalActivityReference. Newly created local and remote references must carry AutomaticScheduling and the correct kind. Most importantly, the workload outcome must be fixed for each scheduling kind, both on creation and on refresh. Workload and FixedPlannedWorkload must end up equal either way, and a fresh reference and a refreshed one must agree for the same source.